The client shell's device-control menus and the monitors reach the shared configuration and identity through a bare `App` name. That name is no longer reliable: it is probably ambiguous, or resolves to the wrong type, in the namespaces these files live in. This breaks the build or risks binding to the wrong object. Every one of these call sites should point unambiguously at the client shell's configuration `App`. Menu contents and behaviour must stay exactly as they are: agent extension lookup, employee lookup, make-busy and do-not-disturb submenus, config-change subscriptions and licence-based column visibility.

Right now this file builds its employee device-control menu from `App.Configuration.GetApplicationData()`. It uses that to find the agent row, which gives the reporting extension and falls back to the grid's `Extension`. It also finds the employee row by `aDeviceId`, and it fills the make-busy submenu from `NonSysemMakeBusyCodes()` and the do-not-disturb submenu from `DNDReasonCodes()`. All of these go through the unqualified identifier `App`. Which type that actually is depends on what name lookup finds from `jaltaRen.WinForm_Applications.ClientShell`. Another `App` probably now competes for that name, so the bare reference can no longer be trusted. The same pattern runs through the monitor classes in `jaltaRen.WinForms.Monitors`, the agent menu builders, and the static `CreateDndMenuItems`/`CreateMakeBusyMenuItems` helpers. Those also include `App.GetIdentity()` calls for the agent-ID check and for the licence info cast to `Identity`.

I'll qualify each reference as `WinForm_Applications.ClientShell.Configuration.App`. From either namespace that path resolves through the enclosing `jaltaRen` namespace. I could add a `using` alias per file, or rename the clashing type. But an alias hides which `App` is meant, and it can still collide with a type declared in the same namespace. Renaming the other type reaches into code I'd rather not disturb. Spelling out the path at each call site is noisy, but it is explicit and local. It also has to be applied consistently to event subscribe and unsubscribe pairs, such as `ConfigurationDataChanged` `+=`/`-=`, so both sides refer to the same object.

This is a name-resolution fix only. The same configuration and identity objects are used, so the lookups, the `Guid.Empty`/null checks and the "Reporting : name" labels should be unchanged. I still need to search the whole project for any remaining bare `App.` references. A successful build is the main check. Beyond that, a test should confirm that the employee menu still lists the same make-busy and DND codes, that agent extensions still prefer `Reporting`, and that monitors still react to configuration changes and stop after dispose.